A date filter value entered as a literal date, such as a specific day, is thrown away and replaced by today's date during data export. Users who type a real date get the wrong results. A literal date should be honoured as entered. Unknown keywords should still fall back to today.

Today the keyword switch in the data export code handles named keywords like end of last month. Everything else lands in the default branch, which sets outputDate to dt, the current date. A literal date string like one for May 2020 is therefore indistinguishable from gibberish and silently becomes today. The comment there even says so. The test case in Solsalio.Tests records the same behaviour: its default expectation is today.

I want the default branch to try DateTime.TryParse on Value first and fall back to dt only when parsing fails. That keeps unknown keywords mapping to today. Since the keywords are matched earlier in the switch, they never reach the parse. TryParse is culture-sensitive, so ambiguous day/month orders probably depend on the server culture. The test's expected value for a literal input becomes 2020-05-01 formatted MM/dd/yyyy. That pins down that the entered date survives unchanged rather than collapsing to today.